The links the user service builds for users (for example in emails) currently start with whatever page address the requester sends in the request. They should always point to our own configured web application, so a user only ever receives links to the real application.

Both service methods that handle a user's email and id take the link base from `param.CurrentUrl`. The first takes it as given, and the second falls back to an empty string when it is missing. The link a user receives therefore depends on a value the caller controls. I will take the base from `_appSettings.Provisioning.WebAppBaseUrl` in both places instead, with a trailing '/' trimmed so the paths appended later do not produce a double slash. `CurrentUrl` can probably stay on the parameter object and simply be ignored, so existing clients keep working. A comment at each site records why it is not used.

This needs `Provisioning.WebAppBaseUrl` present and non-null in every environment's settings, because `TrimEnd` on null throws. I still need to check the settings class and the configuration files. Tests should send a foreign `CurrentUrl` and assert that the generated link starts with the configured base, and they should cover a base configured with a trailing slash.